Zoom windows derived from the base grid form run a search while the grid is being prepared. Once loading finishes, their action buttons end up disabled and their status bar empty, even though results are on screen. These windows should keep their buttons and status text after a search.

Today InitializeDialog sets the visual style, calls PrepareGrid and hides the progress bar. After that it always clears the status bar with SetStatusInfo("") and calls EnableActionButtons(false). Zoom windows launch their search from inside PrepareGrid, and that search probably sets the status text and enables the buttons. The unconditional reset runs after PrepareGrid, so it wipes out what the search just set. The order cannot simply be flipped, because PrepareGrid needs the style applied first so it can size columns to the header font.

The smallest fix is to do the reset only when no search has happened. The form already records _searchStart, and it keeps its default value until a search begins, so I test _searchStart == default. Windows that don't search during preparation keep today's behaviour: empty status and disabled buttons. A search that leaves _searchStart set but finds no rows will also skip the reset. I am assuming the search code sets the button state itself in that case, and I still need to check that. A test should load a zoom window and confirm its buttons and status survive loading, and load a plain grid and confirm it still starts blank with its buttons disabled.